The theme gallery screen's code is hard to read and maintain. It is full of redundant casts to object, Component and LayoutGroup. Button listeners are wrapped in explicit UnityAction constructions. Local names like component1, strArray, index and vector2 say nothing about what they hold. Anyone fixing gallery navigation or the show/hide fades has to wade through this noise first. I want the gallery code cleaned up to read like hand-written C#, with meaningful local names and no needless casts. Behaviour must stay exactly the same: same buttons, same routines, same layout sizing.

Right now the gallery's Awake registers the root CanvasGroup under "Root@CanvasGroup" with an explicit cast to Component. FindLayoutGroups casts the GridLayoutGroup to LayoutGroup before adding it, and FindButtons wires Back and Customize through new UnityAction(...) into locals named component1 and component2. The debug logging casts string literals and the arguments to object. Show and Hide both loop over a string array named strArray with a loop variable called index, even though these are dictionary keys, not indices. SetupLayoutGroups computes the canvas area into vector2, then copies it into x and a local height of 1920 just to build the cell size.

None of this is a bug. It is a readability problem. Every one of those casts is an implicit upcast or a no-op that the compiler already handles. Dictionary.Add accepts a derived type for a base-typed value, Debug.Log takes object, and a method group converts implicitly to UnityAction. So I can remove the casts and the delegate wrappers without changing which overload is picked or what runs. The one case I think about is LogFormat: with the object casts gone, two strings still bind to the params object[] overload, so the output string is unchanged.

For naming, I rename the button locals to backButton and customizeButton, the transform locals in CreateOverview and CreateThemeInventory to content, and the Show/Hide array and loop variable to keys and key. In SetupLayoutGroups I fold the throwaway x and height locals into a single area vector and pass area.x and 1920f straight to the cell size. That keeps the 1920 literal where it was rather than inventing a named constant, because adding a constant would widen the change beyond cleanup. I also keep `this.` qualification and the existing dictionary-of-components structure. Restructuring those would be a design change, not tidying.

Show and Hide duplicate the same stop-and-remove loop. Pulling that into a helper is tempting, but I leave it. Keeping each method's body intact makes the cleanup easy to review for behavioural equivalence, and the routine ordering stays obviously the same: stop Reveal and Conceal, then add the new one.

The same tidy-up is wanted in the sibling class in this namespace that drives the custom component catalog. There, the Component cast on the scroll rect content, the object casts inside iTween.Hash, the Predicate wrapper on Find, and the transform local named transform get the same treatment. One place there needs care: comparing a UnityEngine.Object-derived box to null. Dropping the explicit casts on both sides still resolves to Unity's overloaded equality operator, because CustomComponentBox derives from it. So destroyed-object semantics are preserved, and I'll confirm that type's base before relying on it.

Since behaviour must not move, a test should check a few things. Awake registers the CanvasGroup and the Content grid. Clicking Back and Customize invokes the right handlers, and Customize still sets AutoRedirect to "Customize". The content cell size equals the canvas width over scaleFactor by 1920. Calling Show then Hide, or Hide then Show, leaves only the latest routine in the routines dictionary.